When a construction site gets its labor restored or reported and that pushes progress to full, it stays at the last visual stage and never finishes. The building should complete right then. Missing references also sometimes fail to re-resolve, so lookups should work reliably.

The labor-progress path sets progress to Mathf.Clamp01 of the larger of AccumulatedLaborMinutes and laborMinutes, divided by RequiredLaborMinutes. After that it only calls ApplyVisualProgress. If a restored or reported value reaches the requirement, IsComplete becomes true but nothing finishes the site. I'll check IsComplete right after computing progress, call FinishConstruction, and return early so the visuals aren't also applied as a partial stage. I still need to confirm that FinishConstruction is safe to call here and won't run twice if the site was already complete. A test should report labor equal to or above RequiredLaborMinutes and assert that construction finishes. It should also assert that labor below the requirement only updates the visuals.

ResolveReferences uses `is null` on building, workBoard and navigationGrid. Those are Unity objects, and a destroyed or unassigned serialized reference is a fake-null that `is null` doesn't catch. So the lookup gets skipped and a dead reference is kept. Switching to `== null` uses Unity's overloaded equality, so GetComponent and FindAnyObjectByType run again in those cases.